The request type that every data source uses to describe a web call goes by a short, unclear name, and it is spelled differently depending on the file: some places call it OSJ, others YAL or VHU. This makes the paging and caching code in the data sources hard to read and hard to search. The wanted outcome is that all these data sources refer to the one request type under a single readable name. Request building, caching and paging must behave exactly as they do today.

This data source builds its requests in BaseUrlDataSource. It adds the token to the Authorization header and uses the URL string's hash as the cache file stem. Both paging branches, LTRIM and APPEND, hold the result in a local. HasMorePages takes the request as a parameter, NextPageRequest takes one and returns one, and GetAlbumCacheKey and GetVideosCacheKey turn a request into the hash of its Url. Every one of these spells the type OSJ. Other data sources spell the same type YAL or VHU. Nothing in a signature like HasMorePages(VimeoRootObject, OSJ) tells the reader that it deals with a network request.

I'm changing the name only and leaving behaviour alone. I'll move every reference to NetworkRequest: the return types, the locals, the parameters and the constructor call. The constructor keeps the same arguments: url, the hashed stem, the label, null credentials and the header collection. I could add an alias or a wrapper type next to the old name. That would leave two spellings in circulation, so a single rename is cleaner. Several other files need the same update. These include the Vimeo channel source, the Facebook album and access-token code, the calendar source, the cache helper that branches on "is" checks, and the obsolete Request properties. Some of them write the name with the Pelvedor namespace in front. This file is in namespace A, so I still need to check that the name resolves here through a using directive or an alias. If it doesn't, I'll write it out in full the same way.

The edge cases matter in the cache keys. The key functions must keep returning request.Url's hash unchanged, or cached pages stop being found. The cached file names built in BaseUrlDataSource must stay identical too. A check should confirm that the project compiles, that the cache key for a given URL is the same before and after, and that paging still stops when the next link is missing.